In the reporting code, calls written as the bare `Util.` no longer resolve to the right helper class. Probably another type named `Util` is now in scope, so the build breaks or binds to the wrong type. Every reporting helper call should reach the intended GARNELIA.WIN utility class without ambiguity, so the reports build and format as before.

In the CSV export for order jobs, the actual and target counter values are formatted with a decimal count taken from `Util.GetDecimalsCount(item.Order.PiecesPerSignal)`. The unqualified name `Util` probably now clashes with another `Util` in scope, perhaps inside the `Reporting` namespace or brought in by an import. Neighbouring report rows call `Util.TimeSpanToExcelExportValueSec`, `FormatTimeSpanForDisplay`, `TimeSpanToExcelExportValueMin` and `ColorFromString` the same way, and they have the same problem. I fully qualify each call as `GARNELIA.WIN.Util` rather than renaming a class or juggling imports. That is explicit, local and independent of import order. The `UtilOld` calls stay as they are, and the comment beside the decimal formatting gets the same qualified name so it stays accurate.

Other files still need a look for bare `Util.` calls, since I can't assume these are the only ones. In a separate edit, one row's `EndTypeText` now implements `IOrderJobCSVReportDataRow.EndTypeText`. A test should pin down the CSV counter output. For a `PiecesPerSignal` with a fractional part, the number of decimals written for `RealCounterValue` and `TargetCounterValue` should match what `GetDecimalsCount` returns. Duration strings and seconds columns should also come out unchanged.